The configuration screen shows the settings fields, but users cannot save changes because the save button is hidden. Bring back saving, and make it require approval from an administrator, so that settings such as the assigned user can be changed in the field without letting a salesperson change them alone.

In the configuration fragment, cmdCfgGuardar is found and its click handler CmdCfgGuardar_Click is hooked up, but its Visibility is then set to ViewStates.Gone. The existing test confirms this: it asserts the screen does not contain cmdCfgGuardar. The handler exists, so the saving path is probably already written, including a login prompt that checks for an administrator. Only the hidden button blocks it. Making the button Visible is the smallest change. Rewriting the handler or adding a separate entry point would mean more code for no gain.

The old assertion flips to expect "[Button cmdCfgGuardar]". A new test should cover the whole flow. It changes txtCfgUsuario to vend2, taps save, and logs in as vend1, which must show "El usuario debe ser administrador." and not save. Then it logs in as admin/admin and expects "La configuración ha sido guardada exitosamente.". Finally it reads Settings from the database to check that Usuario is vend2. I still need to check that the handler really shows that login prompt and keeps its messages.